The RFID reader's background restart retry can fire after listening has already started or been stopped on purpose. It then reopens the port or restarts listening when nobody asked for it. A failed petrol card read can also be treated as a success. Pending retries should be dropped once listening succeeds or is stopped, and any read that throws should count as failed.

Right now StartListening calls StartListeningPrivate and returns true when it succeeds. When it fails, it schedules a retry by calling Change on one reused _restartListeningTimer, with a delay of RetryIntervalMs. Nothing ever disarms that timer. If an earlier attempt failed and a later call succeeds before the countdown ends, the retry still fires. StopListening has the same gap: it sets IsListening false and closes _rfidPort, but a pending retry can bring listening back. The fix is to call Change(-1, -1) when the start succeeds and again inside StopListening's lock. Both calls need a null check, because the timer probably only exists after the first failure. I disarm the timer rather than dispose it, because the timer is reused by design. Disposing it would mean creating it again and would add race risk.

In the petrol card read, the catch block logs the error and raises OnErrorOccurred, but it leaves isOk at whatever value it had. It should set isOk to false so callers see the failure. Tests should check two things. After a failed start followed by a successful start or a stop, the retry must not run. A read that throws must return a not-ok result.